When a recalled frequency-scan trace contains three or more ranges, the start offsets for the later ranges come out wrong. Only the first two ranges line up correctly. Each range's start index should account for every preceding range, so that recalled multi-range traces map points to the right range.

Right now the loop fills rangeAccPoints starting from 0 and sets each later entry to the previous range's point count minus one, taken from _recallTraceHolder.RangePoints[i - 1]. That value ignores everything before the immediately preceding range. For two ranges it happens to be correct, because the accumulated offset before range 1 is just range 0's length less one. From the third range on, the offset ought to include all earlier ranges, and it doesn't. The existing comment even admits it only holds for at most two ranges.

The fix is to turn the loop into a running sum: rangeAccPoints[i - 1] plus RangePoints[i - 1] minus one. I keep the minus one because adjacent ranges probably share their boundary point, which matches the "previous range ending point index" wording. With one or two ranges the results stay the same. A test should recall three or more ranges and check that each offset is the cumulative sum, with one point subtracted per boundary.